In the infinite dungeon reward screen, several places instantiate UI prefabs from Resources with a redundant double cast: a direct (GameObject) cast followed by "as GameObject". This affects the floor info tab, the reach reward tab, the block info tab, and the deck list items. The same pattern appears in the purchase screen's parental lock and birthday dialogs. The redundancy is noise, and it mixes two kinds of conversion that fail differently. I want these instantiation calls cleaned up to use one consistent cast, with no change to runtime behavior for the prefabs that load correctly.

Right now each tab builder in UI_InfiniteReward clears the existing tabs first. It then takes the result of GameObject.Instantiate on a Resources.Load call, casts it explicitly to GameObject, applies "as GameObject" to that, and parents the result under m_RootUI with scale and position reset. The deck list loop does the same for UI_PartyFixDungeonDeckListItemS, parenting each item under m_panelDeckList.cachedTransform. The explicit cast already yields a GameObject, so the trailing "as" does nothing. It also hides the real conversion semantics. If the loaded asset were missing, Instantiate would throw an ArgumentException before either cast ran, and a non-GameObject asset would throw on the cast itself. A reader cannot tell which one the author meant.

I'm keeping "as GameObject" and dropping the parenthesized cast, not the reverse. The "as" form is the one that reads naturally after a method call, since it needs no extra wrapping parentheses. The deck list line currently has a doubly parenthesized expression that the change flattens. A missing prefab still makes Instantiate throw either way. The lines that follow immediately dereference dialog.transform, but that failure mode stays the same: an ArgumentException from Instantiate before the parenting step. The only behavioral difference is the rare case of a wrong asset type, which would now surface as null instead of an InvalidCastException. For these fixed prefab paths that difference doesn't matter.

The same idiom lives in UI_Purchase, in the parental lock object placed on m_ObjectLayer[5] and the birthday input parented to the SystemGUICamera transform. I'll convert those too so the codebase uses one style. Other call sites elsewhere in the project probably use the same pattern and still need a look.

There's no logic to test beyond confirming each screen still opens. The floor info, reach reward, and block info tabs should appear with correct layout. The deck items should appear at their stacked positions, and the purchase flow should still show the parental lock and birthday dialogs. A compile check covers most of the risk.